The loop that sends GAMESKIN_END_TRACERSFROMCENTERTOSYMBOL_ONE for each traced reel/row cell is copied in two places in this strategy: the early-stop path and the end of the tracing coroutine. I want it kept in one spot so the two paths cannot drift apart if the event or its payload changes. Behaviour should stay exactly as it is.

Right now two code paths end tracers the same way. When the coroutine is stopped early and tracingReelRows is non-null, the code loops over it. When the coroutine finishes normally after waiting WaitTime + ResolveSpeed, it loops over reelRowsContributing. Both loops dispatch ArtEvent.GAMESKIN_END_TRACERSFROMCENTERTOSYMBOL_ONE through GE2GameManager.GetInstance().Events with a new List<int> built from reelRow[0] and reelRow[1]. Only the source array differs, so I'll move the loop into one private helper that takes an int[][]. Each caller keeps its own follow-up steps. The stop path still nulls tracingReelRows and resets slotSymbolObjects. The coroutine path still nulls tracingReelRows and calls StopHighlightingSymbols.

I'm pulling out only the dispatch loop, not the cleanup that comes after it, because the two paths clean up differently. One builder helper that did all of it would hide that difference. The stop path already checks for null before the call. The coroutine path passes reelRowsContributing, which it has been using all along, so I'm not adding a null guard. A test should confirm that both paths still send one event per cell, with the same reel and row values and in the same order as before.